Two problems on the app internals page. First, every reload of the app reloads the CRM share settings too, even when the app has not changed. That can discard edits in progress and makes needless calls. Second, deleting a tool uses whatever name is typed in the edit dialog, not the tool that was opened. Renaming in the dialog then deletes the wrong tool or none at all. Deleting should always remove the opened tool, and CRM settings should load only once per app.

Today LoadAsync calls LoadCrmShareSettingsAsync on every load that succeeds. Reloads after tool changes also run through it, and each time they overwrite the CRM share state. I want to keep track of the slug whose CRM settings are already loaded, and fetch again only when Slug differs from it. I considered moving the call into a parameter-change hook instead. A tracked slug is simpler, and it matches the existing _loadedSlug pattern. One edge case: I set the tracked slug before the await, so if LoadCrmShareSettingsAsync throws, that slug won't retry until navigation. I should check whether that is acceptable.

The delete handler passes _tName.Trim() to ToolHost().DeleteAsync. _tName is the editable name field, so a half-finished rename targets the wrong tool. Using _tool!.Name deletes the tool that was opened. I assume _tool is non-null whenever the delete dialog is open. The comment needs to change too. Tests should check two things: that changing the name field and then deleting removes the original tool, and that a reload for the same slug does not fetch the CRM settings again while a new slug does.